When a behaviour registers and then unregisters with the update manager within the same update pass, or unregisters and then re-registers, the end result does not reliably match the last call made. Both pending requests are kept, so what happens at the end of the pass depends on how they are applied, not on what the caller last asked for. Behaviours that toggle themselves on and off mid-frame can end up still ticking after being removed, or dropped after being re-added. The last call should always win, and this should hold for update, late update and fixed update alike.

Right now each register method checks its active flag (`_updateActive`, `_lateUpdateActive`, `_fixedUpdateActive`). If the loop is not running, it adds the behaviour straight into the main hash set and list. Otherwise it puts the behaviour into the matching to-add hash set. Unregister works the same way in reverse: while active it puts the behaviour into the to-remove hash set, and otherwise it removes it directly. The two pending sets never look at each other, so one behaviour can sit in both at the same time. The outcome then depends on the order in which the flush code applies adds and removals. I still need to look at that code to see exactly how it goes wrong, but either way it can contradict the caller's last call.

The fix I want is for a new request to cancel the opposite pending one instead of sitting beside it. When unregister runs during an active pass, it first tries to remove the behaviour from the to-add set. If that works, the behaviour was never really added, so nothing needs to be queued. If not, I queue the removal as before. When register runs during an active pass, it tries to remove the behaviour from the to-remove set. If that works and the behaviour is still in the main hash set, it is already live, so cancelling the removal is enough. Otherwise I queue the add. That extra check on the main set covers a pending removal for something that is not actually registered. I am not adding an ordering rule to the flush, because that would still keep two opposing requests around.

`HashSet.Remove` returns whether the item was there, so each check is also the cancel in one step. The non-active branches stay the same. The same change goes into all three loop kinds so they behave alike.

Tests should run while each loop is active. Unregister then register should leave the behaviour in the loop exactly once. Register then unregister of a behaviour that was not registered should leave it out. Several toggles in a row should end up matching the final call. Each case should be repeated for late update and fixed update.